When adding a CANopen-over-EtherCAT interface, the check that rejects a duplicate TCP or UDP endpoint compares against the endpoint the existing interface actually holds. It should compare against the IP address the user configured for that interface. Otherwise a user can add a second interface with the same configured address and port, and the conflict goes undetected.

In both availability checks, the TCP one and the UDP one, the loop walks the existing CanOpenOverEtherCatInterface instances. For each it compares EtherCatOverEthernetInterface.IPEndPoint.ToString() with the candidate ipEndPoint string, and it also requires the matching ProtocolType. The underlying EtherCAT-over-Ethernet endpoint probably does not always carry the address the user entered. It might be a resolved, bound, or placeholder address. In that case two interfaces configured for the same target are not seen as clashing. The interface already exposes ConfiguredIpAddress, so I build the comparison endpoint from that address plus the existing IPEndPoint.Port. The port is still taken from the live endpoint. I make the same change in both the TCP and UDP branches so their behaviour stays symmetric.

I keep the string comparison through ToString() rather than switching to IPEndPoint.Equals. That keeps the formatting semantics the same as today and limits the change to which address is used. Worth checking: ConfiguredIpAddress might be null for some interfaces, and the IPEndPoint constructor would throw on that. Whether that can happen still needs a look. Tests should cover two cases. First, two interfaces that share a configured address and port but have different runtime endpoint addresses must be reported as unavailable, for TCP and for UDP separately. Second, the same configured address paired with a different protocol must still be reported as available.